The design host can add components, set designer actions and run designer verbs. It has no way to open a property's type editor the way the property grid does. That leaves the grids' collection editors untested: filter items, summaries, summary settings and column settings. Tests need to open such an editor on a behavior's property, drive its form, and get back the edited value.

Right now the host exposes Add, Designer, SetAction and Invoke, where Invoke walks the designer's verbs and calls the one whose Text matches. Nothing reaches a UITypeEditor. The property grid normally supplies two things to an editor: an ITypeDescriptorContext carrying the instance, the PropertyDescriptor and the container, and an IServiceProvider. The host is already the provider the designers use. So I'll add a method that takes an instance and a property name. It looks up the descriptor through TypeDescriptor, gets its UITypeEditor, and calls EditValue with a small private context and Host. It returns whatever the editor hands back. Building the context myself keeps it close to the grid's. Container and GetService pass through to the designer host. OnComponentChanging returns true, so an editor never vetoes itself, and OnComponentChanged does nothing. If a property has no editor, the cast gives null and the call fails. That is fine for a test helper.

Other pieces need to change too. Filtering.ColumnFilters is currently Browsable(false) and has no editor, so it needs an Editor attribute. Summaries needs one as well. The editor strings should point at AssemblyRef.Design, not a hard-coded versioned name. A test should open each editor through the host's ShowDialog hook and click OK. It should then check that the returned collections hold the added items for both grids.